The grid column types have been consolidated. The old text-style members of TipoDatoGrilla, such as Cadena, are being replaced across the forms by a single text type, Texto. The fixed-price change form, frmCambioPreciosFijos, still declares its Lista, Producto, NombreProd, Presenta and NombrePres columns with the old Cadena value. The form needs to build its price-list grid against the current set of grid types so it stays consistent with the other forms that use ColumnaGrilla. Its text columns should keep showing and aligning exactly as they do now.

CrearGrillaListaPrecioProducto builds a ListaColumnaGrilla for the price-list/product grid. Five columns hold textual data: Lista, Producto, NombreProd, Presenta and NombrePres. Each is declared with TipoDato = TipoDatoGrilla.Cadena. The remaining columns are UltCompra and UltVenta as Fecha and UltValCompra as Moneda, and those already use types that remain in the enum. Alongside this change, other forms are moving their text-like types (Cadena, Lista, Dato, EnteroTextoIzquierda, EnteroTextoCentro) to TipoDatoGrilla.Texto. That tells me the grid's type set is being unified, and Cadena is probably on its way out or already gone.

The fix is to switch these five columns to TipoDatoGrilla.Texto and touch nothing else. Every other attribute stays as it is: Dato, Titulo, AlineacionHeader centred, and AutoAncho on NombreProd. That keeps layout and binding unchanged. I considered keeping Cadena as an alias in the enum so untouched forms keep compiling. That would keep two names for one behaviour and would go against the consolidation the other forms are following, so I prefer updating the call sites.

Some of these columns, such as Lista or Producto, may carry numeric-looking codes. Elsewhere, numeric codes displayed as text (Codigo, Lista in the prices report) are also being mapped to Texto, so treating them as text here is consistent. I still need to check how the grid renders Texto versus the old Cadena, especially default alignment and any formatting. None of these columns sets Alineacion explicitly, so the default matters. The Fecha and Moneda columns should be unaffected. I also need to search the rest of the project for remaining Cadena references and any other retired members. The frmEnsambleGenerar change also replaces TipoDocumento.EnsambleSK with a literal 17, which hints that enum usage there is shifting too. That part belongs to another form, but a project-wide build will catch leftovers.

A test should load the fixed-price form and confirm that the five text columns are created with Texto, bind to the same property names, and keep the same titles and header alignment. NombreProd should keep auto-width, and the date and currency columns should still format as before.